The VSAOI monthly report form (frmalguatskaitesVSAOI) seems dead. When it opens, the setup that builds the grid columns never runs. The Iziet and Drukāt menu items do nothing. Edited grid columns never resize to fit the value just committed. The checks that should clean up a cell before it is committed in IGrid8, and the quick-print menu item, do nothing either. The handler code exists but is never called, so the form cannot be used to view, print or close the report. Opening, printing, exiting and editing should all behave as the existing code intends.

Right now frmpar15_Load, IzietToolStripMenuItem_Click, DrukātToolStripMenuItem_Click and the eight IGridN_AfterCommitEdit1 subs are plain private methods with no Handles clause. Nothing links them to the events they are named after, so the form does nothing when it loads or when the user clicks and edits. The bodies look complete. Load sets up the columns under On Error with numbered lines for Erl. The print handler picks one of three layouts by year. Each AfterCommitEdit calls AutoWidth on the edited column. The fault is only in the wiring, not in the logic.

I'm adding Handles clauses: MyBase.Load for the load routine, the Click event of each menu item, and AfterCommitEdit of the matching grid. I could instead call AddHandler for every control from one place, but it would have to live in Load, and Load is one of the handlers that isn't wired. The routine would have to run from the constructor or somewhere else, which is more code and easier to get out of step with the controls. Handles keeps each binding next to its sub. It needs every control to be declared WithEvents, which the designer normally does. I still need to check that IGrid1 to IGrid8 and the menu items are declared that way.

The other risk is wiring something twice. If the designer or another partial file already calls AddHandler for any of these, Handles makes it run twice. For AutoWidth that does no harm. For the print handler it would open two viewers, so I need to search the project for existing AddHandler calls on these events. The note in Load says the columns are rebuilt from empty, so running setup again does not duplicate keys. That covers a second Load, but I'd rather not rely on it.

The same problem shows up in the other partial files of this class. IGrid8_BeforeCommitEdit1 and AtriDrukatToolStripMenuItem_Click need Handles too. The control name for the latter is ĀtriDrukātToolStripMenuItem, with diacritics, while the sub name has none. I have to use the declared control name exactly. The form also needs its add-row and delete-row buttons wired. They work on whichever tab's grid is shown, and I'll put them in their own partial file. The XML export calls Left and Right with no qualifier. Inside a Form class those names probably resolve to the form's Left and Right properties rather than the string functions, so they should be written Strings.Left and Strings.Right. The earliest-year report class also has to exist, because the print handlers create aralguatskaitesVSAOI.

A few edge cases need care. The print handler uses three year ranges, and the comment says together they cover every year, so every year should produce a document. I'll keep the Erl line numbers inside the handlers unchanged, because the error report depends on them. IzietToolStripMenuItem_Click only closes the form. That is correct once it is wired, since it keeps no data anywhere.

For testing I want to open the form and confirm the columns are built and the grids have their keys. Then I'll edit a cell in each of the eight grids and check that the column resizes. Printing once should show exactly one viewer, and I'll try a year in each of the three layout ranges. Quick-print should produce the layout for the year. Iziet should close the form. Committing a blank PK or VU in IGrid8 should turn it into "?", and an unreadable OivDatums should fall back to the picker's date. Each handler should run once per event, not twice.